When several threads call AppLog.Info at the same moment, lines can go missing from the log file. This makes diagnosing connection problems unreliable. Every line written concurrently should end up in the log, intact and on its own line.

Right now each write calls RotateIfNeeded(path), then opens a fresh FileStream in append mode with FileShare.ReadWrite, and writes one line through a StreamWriter. Nothing coordinates these steps between threads. Two callers can append through separate handles at the same time. One thread can also rotate the file while another is between its rotation check and its write. Either case can lose or mangle lines. I want rotation and the append to happen as one unit, so I'll put both under a single static lock object. I considered a background queue writer or a single long-lived stream, but both are bigger restructurings than this needs.

The lock belongs inside the existing try. On failure it is released before the code falls through to whatever handles the error. The test should pin down the lost-line symptom directly. It uses a unique tag, writes 400 lines from a Parallel.For with four workers, and asserts that exactly 400 lines containing the tag appear in ReadLog. I still need to confirm that the rotation size threshold is high enough that the test's lines won't be rotated out of the file ReadLog reads.